When a driver is edited, the record's original creation details are lost. Every save sets CreatedAt to the time of the edit, replaces CreatedBy with whatever the incoming object carries, and forces Status back to "A", so even an inactive driver becomes active again. Saving a driver that has no dashboard row crashes, and the modify methods for drivers and devices can fail when the record is missing. Edits should change only the editable fields, and modifying a driver or device should not crash on missing related data.

ConvertToDriver copies the incoming DriverObject onto an existing Driver entity and returns that same instance, so it is the update path. Right now it also sets CreatedAt to System.DateTime.Now, copies CreatedBy from the incoming object, and hardcodes Status to "A". On an update this overwrites the creation audit data and reactivates any driver whose status was changed. The fix is to stop assigning those three fields and leave the stored values in place. ModifiedBy still takes CreatedBy, and I'll make the doc comment say so. Any insert path that builds a new Driver probably sets creation data on its own, but I still need to check that nothing depends on this helper to fill CreatedAt or Status.

In the driver modify method, the Dashboard lookup uses FirstOrDefault. A driver with no dashboard row therefore gives a null da, and the property assignment throws. I'll wrap the CarType and IMEIno assignments in a null check and keep SaveChanges outside it, so the driver changes are still saved. The return statement reads oModifyDriver.OID directly, and so does oMdfDevice.OID on the device side. If the lookup found nothing, that throws after the block. Returning 0 in that case matches how callers probably treat a non-positive OID as failure, though I should check that.

Tests should cover several cases. Updating a driver keeps its original CreatedAt, CreatedBy and a non-"A" Status. A driver with no Dashboard row saves without error and keeps its field changes. Modifying a driver or device that does not exist returns 0 instead of throwing.